Two match behaviours are wrong and have no tests. First, when the manager asks for the same bench player to come on twice in the substitution screen, the pending request count and the subs made at the next stoppage get out of step. The later request should replace the earlier one, only the real subs should be made, and nothing should be left pending. Second, a keeper facing a ball that crosses in front of him should run to where the ball will be when he gets there, not chase where it is now. Both should be covered by tests.

In the substitution test I already open the screen and cancel with Y, which leaves NumSubstitutesAskedFor at 0 and mFormation unchanged. I need a case that reaches the duplicate path. With bench set to home.mPlayers.Count, I ask for player 0 off for bench + 1, then player 1 off for bench, then player 2 off for bench again. The last bench player is asked for twice, so the third request should replace the second. The duplicate-removal loops in the team code drop the earlier come-on/take-off pair but never decrement NumSubstitutesAskedFor, and they keep looping after a match. The decrement that does exist sits on a different branch, so the count drifts. I want to decrement right where the duplicate is removed, break out at once, and drop the decrement on the other branch. Subs happen only at a stoppage, so the test sets GameState to HomeKickOff before Continue Game and runs one Frame. Then it checks that NumSubstitutesMade is 2 and NumSubstitutesAskedFor is 0.

For the keeper, I test origFindTimeToIntercept directly, by reflection, because it is non-public. The keeper stands at (30, 10). The ball is at (34, 16) and moves at (-5, -2), so it crosses in front of him. The speed I pass in is 5. The method probably works from the ball's current distance and not from its future position, which only gives the right answer when the ball is still.

The test pins down what interception means. t must be positive, and the distance from the keeper to the ball's position at t must equal 5 * t to three decimal places. That holds for any correct solution, so it does not fix how the time is found. The fix itself goes in the player code.